FriendData exposes the same values under several names: the user id three ways, the login time twice, the new flag twice, and the leader troop and level under names that do not say what they hold. Callers such as the friend screen pick whichever name they like. The class should expose each value once, under a clear name, so callers read consistently.

FriendData wraps m_userId in userId, UserID and _fid. LogInTime also comes back as _lastDate, and m_level is both Level and _Title. The friend troop is also handed out as _presetTroopsData. m_isNew has a read-only IsNew and a settable _isNew. These duplicate names make it unclear which one callers should use. GUI_TownB_Friend mixes them freely: it sorts on _lastDate and _Title, sets _isNew on acceptance, and passes _fid to ApplyFriendAsync.

I keep one name per value: userId, LogInTime, Level and FriendTroops. To drop _isNew, IsNew needs a setter, so the accept path can still mark a new friend. The GUI callers move to the kept names. Troop level sorting then reads FriendTroops.Level, so TroopsData probably needs that property to exist. The comment about the friend screens should only list the properties that remain. Every other reference to the dropped names across the project still needs a look, since the compiler will flag them. The behaviour should not change. A test should check that rank sort still orders by Level, that play-date sort still uses LogInTime, and that accepting a request sets IsNew to true.